Keyboard players get stuck on two screens. On the tutorial, only the lead gamepad's B leads back to the main menu, so Escape does nothing. On the trial screen, only gamepad A and B respond, so Enter and Escape do nothing. A player without a controller should be able to use Escape to leave either screen and Enter to confirm on the trial screen, the same as a pad. The game-over path back to the main menu should also be covered more fully: it should leave no kill or sundial counts behind on the player.

Right now the tutorial window checks `LWInputHandler.WasButtonPressed` for B only, on the pad at `LWGameplaySession.LeadPlayerIndex`, before calling `SetActiveWindowByName("MainMenuWnd")`. The other window is probably the trial window. It loops over pads 0 to 3. B sends it to "TitleScreen", and A, when `Guide.IsVisible` is false, goes on to the sign-in handling. Neither window reads the keyboard. The menus and character screen already accept Enter, so a keyboard player can reach these screens but cannot get out of them.

In the tutorial I want to OR `WasKeyPressed(Keys.Escape)` into the existing B check. I don't want it tied to the lead index, because there is only one keyboard and a keyboard player should be able to back out whichever pad leads. In the looped window, I can't just OR the key checks in. They would then be true on all four iterations and the action would fire four times in one frame. So I guard them with `i == 0`, which makes the keyboard act as player one. That fits how Enter already works elsewhere in these tests. The existing if/else-if order stays as it is, so if Escape and Enter land in the same frame, Escape wins, just as B already wins over A.

Some edge cases. On the trial screen, pressing Enter with nobody signed in should take the same route as A: it shows "Must Sign In!" again and stays on `TrialWnd`. It must not fall through to some other action. Escape after the Easy run stops at ES7_Level1_4 has to end up at `MainMenuWnd`, just as the B path does from Medium. Even though the window's own code names "TitleScreen", both paths should behave the same from the test's point of view. I'm not changing how the sign-in or trial decision itself works, only which inputs reach it.

The tests need to pin this down. In the tutorial test, after the existing B return, I reselect TutorialG with the keys, press Enter, check that `TutorialWnd` is showing, press Escape, and assert `MainMenuWnd`. In the trial test, I press Enter right after the A press and assert that the sign-in message count goes up by one more while the window stays `TrialWnd`. In the Easy branch, I swap the final B press for Escape so the keyboard exit path is exercised end to end. I also update the comments on those tests to mention Enter and Escape.

Separately, the game-over test only checks that "Gift" is cleared. I want it to also give player 0 some "EnemiesKilled" and "SundialsGrabbed" and assert both come back as 0 once the main menu is up. That guards against stat counters leaking into the next run. I still need to check that the reset path really clears the whole inventory rather than just gifts. If it doesn't, that code needs fixing too.